The shared JSON serializer options field in Program has a cryptic two-letter name, Jo, which tells readers nothing about what it holds or where it is used. Give it a descriptive name so the pipe-writing code is easier to read and maintain, with no change in behavior.

Program keeps a single static JsonSerializerOptions instance, configured with WriteIndented = false, under the name Jo. The pipe send path reads it when it calls json.ToJsonString(...) before UTF-8 encoding the payload and writing the 8-byte header holding op and the data length. The name gives no hint that it is the serializer configuration, so anyone reading the send routine has to jump to the bottom of the class to find out. I'll rename it to JsonOptions, which says what it is without being long.

This is a pure rename. The options object, its settings, and the serialization output stay the same, so the bytes sent over the pipe and the length header don't change. The field is private, so its users are probably only inside Program. I'll update the ToJsonString call and still search the class for any other reference to Jo. No new test is needed beyond the existing build and any existing pipe-message checks still passing.